Setting DatabaseName writes a new connection string to the settings file, but the cached _dbConnectionString keeps the old value. Code that reads the cached string afterwards can still use the previous database. A set should leave the cached connection string and the file in agreement.

The DatabaseName setter reads DbConnectionString from the file with GetApplicationSettingString. It wraps that string in a SqlServerConnectionStringManager, sets InitialCatalog, and writes manager.ConnectionString back with SetApplicationSetting. The class also holds a cached _dbConnectionString, and the setter never touches it. The doc comment even admits the cache can go stale. Anything that reads the cache after a rename keeps the old catalog until the cache is reloaded some other way.

The simplest fix is to assign manager.ConnectionString to _dbConnectionString inside the setter, before the file write. I'd rather not clear the cache and rely on some lazy reload, because I haven't checked how the cached property fills itself; it still needs a look. If SetApplicationSetting throws, the cache is already updated and the file is not, which is worth keeping in mind. The comment on DatabaseName needs updating to describe the new behaviour. A test should set DatabaseName and check that the cached connection string now carries the new InitialCatalog and matches what was written to the file.